After a successful login (response code 0x00), the session state is set to a bare integer 1, so the meaning of the state is unclear. The heartbeat worker method is also misspelled "Hearbeat". Both should read clearly, and the login state should use its named value.

In the login response handler, the 0x00 "Logged" case sets loginResult to "Logged" and State to the literal 1. It then calls Dispose to stop any heartbeat left over from an earlier login, creates a new CancellationTokenSource, and queues the heartbeat method on the thread pool. The literal hides what state the session is in. Since a MELDAREL_Discover_Protocol_Session_State type with a MELDAREL_SESSION_LOGGED_IN member exists, I assign that member instead. I still need to check that this member matches what the old 1 meant wherever State is read or compared.

I rename the private method Hearbeat to Heartbeat and change the QueueUserWorkItem call to match. The method is private and only referenced here, so nothing outside the class changes. The method's behaviour stays as it is: it raises HeartBeatEvent every second and ends the session if no ACK arrives for over 10 seconds. A test should check that a 0x00 response leaves State equal to MELDAREL_SESSION_LOGGED_IN and that heartbeat events start firing.